This data-access class, which reads and writes system settings and checks invoice dates, carries a lot of noise. The compiler warns about exception variables that are declared in catch blocks and never used. Integer results are passed through conversions they do not need. Datasets are created only to be thrown away on the next line. The invoice-date check also sits inside an extra block that serves no purpose. I want this tidied so the code reads plainly and builds without those warnings. Every method must keep exactly the same results, queries and error handling.

The invoice-date check runs two scalar queries against tblentpfa. The first finds the next higher invoice number under the same authorization and rejects the invoice when that one's date comes before fecFactura. The second finds the next lower number and rejects when that one's date comes after fecFactura. The method returns true when the upper check passes and there is no lower neighbour, or when both checks pass. Right now all of this sits inside a bare pair of braces directly inside the try. That block scopes nothing useful and only adds a level of indentation. I will lift its contents one level. The comments, the queries, the order of the checks and the four return points stay as they are.

Most of the setter methods follow one pattern. They run an update on TBLCONSIS, wrap the result of MySqlHelper.ExecuteNonQuery in Convert.ToInt32, and insert the key when the count is zero or less. ExecuteNonQuery already returns an int, so the conversion is an identity call that suggests the type is uncertain when it is not. I will drop the wrapper at every such site. That covers MARSINDATO, MODSINDATO, TIPSINDATO, the DESCOMCNF setter, MOSCONFAC, MOSCONPLA, CODCONCEPTOTFAC, NUMFATURAS, SOLCOMFAC, NUMAUTFAC and CORENTPFA. The `<= 0` test and the insert that follows it do not change. Neither does the SQL text, so the count each branch sees is the same as before.

Three methods build a `new DataSet()` and then overwrite it with the result of ExecuteDataset. These are the EMIDOC settings read and the two SHOW COLUMNS queries on TBLENTPFA and TBLENTDES. The first allocation is dead, so I will declare the variable from the call directly. The returned table stays the same: `Tables["Table"]` for the EMIDOC read and `Tables[0]` for the column listings. The comment about ExecuteDataset naming its first table "Table" still holds.

The logo loader has two catch clauses that declare a variable, `e` and `ex`, and never read it. These produce the unused-variable warnings. One option is `catch (Exception)` with no name. Another is suppressing the warning with a pragma. The other catch blocks in this class are already bare `catch`, so I will follow that form. Both handlers only `return null`. For code like this, a bare catch and `catch (Exception)` trap the same failures, so the null result for an unreadable blob or bad image bytes does not change.

Nothing outside this class should need to change, because no signature, return type or query changes. I will keep the SQL strings character for character, including the ones built by concatenation. That keeps this a pure tidy-up, and any change to query behaviour belongs in separate work. One edge case is worth checking after the restructure of the date check. With the block gone, fecMayorFac, fecMenorFac, resta and result now live at the try scope. The compiler will catch any clash with another local of the same name in the method. It also still needs to confirm that a missing row still converts to DateTime.MinValue and skips the matching check.

Tests should pin down unchanged behaviour. For the date check: a later invoice dated before fecFactura returns false, and an earlier invoice dated after it returns false. Same-day neighbours pass, because only whole days are compared. With no lower neighbour the check returns true once the upper check passes. For the setters: an existing key is updated in place, and a missing key leads to an insert. For the column listings, the excluded fields stay excluded. For the logo loader, an empty or unreadable blob still yields null.